The number boxes that take typed text as their value at once misbehave. Setting the value rewrites and reformats the text while the user is still typing, and under Mono a typed key can get lost. Typed values should apply immediately, and the text should stay exactly as typed until the box is left.

Today OnTextChanged parses any text change. If the text is in range and differs from Value, it assigns Value. Assigning Value calls UpdateEditText, which reformats the text under the cursor mid-typing. The handler also fires for programmatic text changes, not only for user input. Under Mono there is a further problem. When the text already matches the value's text, ChangingText stays set, and the next typed key is taken as Mono's own change. So I will act only when UserEdit is set, and clear UserEdit around the assignment. I will set a typing flag that makes UpdateEditText skip the base reformat. I will always reset ChangingText there.

Dropping the v != Value check is probably harmless, because Value ignores equal assignments. Text that is out of range or cannot be parsed still does nothing. The page writer probably needs a matching change: it should validate only boxes whose text differs from the formatted Value, which means rebuilding the format for hex, thousands separators and decimal places. Tests should pin down three things. Typed partial input like "1." must not be reformatted. The value must update on each keystroke. Under Mono, a key typed after text equal to the value must not be dropped.